The DSA public-key reader is very hard to follow. Its local variables and the decoder calls it makes have short, meaningless names, so nobody can tell which call opens a sequence, which reads an element, which reads an object identifier and which returns the tag. The RSA and DSA private-key readers and the RSA public-key reader have the same problem. The reader should read plainly, so that anyone checking how the prime, subgroup order, generator and public value are pulled out can follow it. Parsing behaviour and error messages must stay exactly as they are.

Today the reader wraps keyDer in an Asn1Decoder called wa and keeps a second reference, wa2, that starts out as the same object. It calls wc, then wj to get the first element into l1, and tests ww against 16. When that bit is set, it builds a helper decoder named pro over l1, calls wr, and points wa2 at a new decoder over the next element. It then requires bit 2, reads Prime, SubgroupOrder and Generator, and reads one more element from wa. If both low bits are set, it drops the leading byte and decodes again before taking PublicValue. From the call sites, wc seems to open a sequence, wj to read an element, wr to read an OID and ww to return the tag. I still need to confirm each of these against the decoder itself.

I am only renaming, not restructuring. wa becomes decoder. wa2 becomes domain, because it reads the domain parameters. pro becomes algorithm and l1 becomes element. The decoder methods become ReadSequence, ReadElement, ReadOid and GetTag. I am leaving the duplicated outer and inner error handling alone, and also the wrong-password message on the first decode, because changing either would change behaviour. The (int) cast on element.Length does nothing, so I drop it. The decoder method renames have to land in Asn1Decoder and in every caller at the same time. That includes the DSA private reader, both RSA readers, and probably other places I still need to search for.

The risky part is aliasing. domain has to start as the same object as decoder, so that when bit 16 is clear, parameters and the public value come from one stream. Also, decoder is reassigned in the branch where both low bits are set. A test should cover both the nested-algorithm form and the plain form, and both the bit-string-wrapped and plain public value. For each, it should check that all four big numbers are unchanged and that the two error messages still appear for the same inputs.